The test suite's stub server lives for the whole test process, so tests that relaunch the app never see the server restart the way the real program's next start would. A test needs to bring the server down and back up on the same port, keeping its saved state, so that relaunch behaviour after a sign-in is checked realistically.

Today the module initializer starts a single StubServer on port 0 and points HTTPS_PROXY and HTTP_PROXY at its ProxyUrl before any HTTP client exists. Nothing ever stops or replaces it. So in the sign-in test that calls JobKit.Launch(false) after FinishOnboarding, the relaunched app talks to the same in-memory server. That hides whether anything the server keeps survives a real restart. To restart it faithfully, two things have to hold. The new server has to listen on the same port, because the proxy environment variables are already set and clients capture them. And it has to reload the same state, so the state needs a folder that outlives one server instance.

I plan to create one temp subdirectory per test process and pass it to StubServer.StartAsync, using the overload that takes a port, a null middle argument and a state folder. The restart method reads Server.ProxyPort, disposes the old server, then starts a new one on that port with the same folder. Reusing the port matters more than picking a fresh one, since re-pointing the environment variables mid-run probably won't reach clients that already exist. One edge case still needs a look: the port may not be free again right after disposal. The sign-in relaunch test should call the restart before Launch and still reach the expected page, which shows that the state really persisted.